In the custom row order panel, selecting the top row disables the Up button but leaves the Down button stuck in whatever state it had before, so it can stay wrongly disabled. Separately, pressing a shortcut while no dock panel is active crashes. Both should behave sensibly.

In the selection handler, when the selected index is already at the top (the "すでに一番上にある" branch), the code disables barButtonItemUp and returns right away. It never updates barButtonItemDown, so the Down button keeps whatever state the previous selection left it in. If that was the last row, Down stays disabled even though the top row can move down. I'll set barButtonItemDown.Enabled in that branch before returning. It should be true when customRowOrder is null or when index + 1 < customRowOrder.MyOrder.rowNames.Count. This mirrors the bottom-row check that follows and covers the single-row case, where Down must stay off.

In barManager1_ShortcutItemClick, dockManager1.ActivePanel can probably be null when no panel has focus, and dereferencing it throws. A null-conditional gives a null control. Then c == this is false and the shortcut is cancelled, which is the right outcome.

Tests should check that selecting the top row enables Down when there are several rows and disables it when there is only one. They should also check that a shortcut fired with no active panel is cancelled without throwing.